In the professional screen's code-behind, the delete handler and the two grid-selection handlers (dgdClientes_SelectedCellsChanged and dgdProfissionais_SelectionChanged) keep the selected Profissional in a local variable named just "t". The name says nothing about what it holds, and it reads like a leftover from another screen. I'd like these locals to have a name that clearly says it is the selected professional, so the handlers read at a glance. Behaviour must stay exactly as it is now.

Three places in this view cast dgdProfissionais.SelectedItem to Profissional and keep the result in a local named "t". The delete handler checks it for null, passes it to controller.DeleteProfissional, then always calls VIEW_LimparDados and reloads the grid. The two selection handlers set it to null first, do the cast inside a try block that quietly swallows InvalidCastException and shows a MessageBox for any other exception, and then pass it to MostraProfissional. The logic is fine. The trouble is only that "t" tells a reader nothing about what the variable holds.

I'll rename the local to "prof" in all three methods. That keeps it short and ties it to the Profissional type. I am deliberately not doing anything else here. One could fold the two nearly identical selection handlers into a shared helper, or fix the "fornecedor" wording in the SelectionChanged error message, which looks copied from another screen. Both would change more than a rename, so they are better handled separately. The name dgdClientes_SelectedCellsChanged is probably wired up in the XAML, so I won't touch it.

Each variable is local to its own method, so nothing outside these methods depends on the name. The null check before deleting, the null passed to MostraProfissional when nothing is selected, and the exception handling all stay the same. No test is needed beyond a build and a quick manual check: select, clear and delete a row and confirm the screen behaves as before.